Importing a conversion table from a CSV file breaks when a point in the file is missing a coordinate. Instead of showing that point as an invalid row, the import throws. A failed or cancelled import also wipes the existing table, so cancelling the file picker costs the user their data. A point with a missing value should appear as an invalid row that keeps its empty value, and a cancelled or failed import should leave the current table alone. Separately, picking a different display unit refreshes the table but not the chart, and the chart should follow as well.

Today the import branch builds each row from `dp.XValue.Value` and `dp.YValue.Value` and only then checks `HasValue`. The validity flag can never be false, because a null coordinate throws first while `ReplaceRange` enumerates the selection. `ImportConversionTable` returns `Enumerable.Empty<IDataPoint>()` both when the picker returns an empty file name and after an error. `ReplaceRange` then happily clears the table. The mobile view model is being fixed at the same time: its `TableRowFromData` takes nullable doubles and passes `dp.XValue`/`dp.YValue` straight through. I want the same behaviour here, where a missing coordinate becomes an invalid row holding null.

The helper in this view model still takes plain doubles. So I call it with `GetValueOrDefault()` and the `HasValue` check for validity, then overwrite `FirstValue` and `SecondValue` with the original nullables. Row properties probably accept `double?`, since the mobile helper assigns nullables to them, but I need to confirm that. Changing the helper's signature here would be cleaner, but it may have other callers I'd have to check. To keep "nothing imported" apart from "empty file", I return null from `ImportConversionTable` on cancel and on failure, and `break` out of the import case when I get it. An empty but valid file still yields an empty sequence and clears the table, which seems right. The comments on the cancel path and in the import branch need updating to match. The mobile view model still empties its table on failure, so the two platforms differ on that point.

I also add `UpdateChart()` after `UpdateUI()` when the display unit is selected, because until now the chart kept the old units. Tests should cover four cases: a file with a missing X or Y produces an invalid row with a null value and no exception; cancelling the picker leaves the existing rows untouched; a deserialization error leaves them untouched; and changing the unit redraws the chart.